The result of `ReceiveCertificateExchangeAsync` is hard to read. Its third and fourth tuple elements are called `InitiatorSignature` and `AcceptorSignature`, which does not match what they hold, and the last two elements have no names. The local names taken from `ParseExchange` are also misleading. Anyone consuming or reviewing the handshake has to trace positions by hand to learn what each value is. The element names should describe the values. Runtime behaviour must stay exactly as it is.

At present the method deconstructs `ParseExchange` into `SignedData`, `HandshakeAuthenticationCode`, `SignedDataSignature` and `CertificateData`. It then builds a six-element tuple. The local `Iv` and the second parsed value fill the first two slots, with their order flipped depending on `IsInitiator`. The first and third parsed values come next, then `Data`, then the fourth parsed value. The second parsed value sits in the slot paired with our own `Iv` and is swapped with it by role. So it is really the other side's IV, not an authentication code. The declared names `InitiatorSignature` and `AcceptorSignature` suggest one signature per party. In fact slot three is the peer's certificate and slot four is its signature, and nothing names the exchange data or the signature block.

I want to rename only, not reorder. I will call the parsed values `Certificate`, `OtherIv`, `Signature` and `SignatureBlock`, and name the return elements `Certificate`, `Signature`, `ExchangeData` and `SignatureBlock`. I will keep every position and the initiator/acceptor swap exactly as they are. Renaming the local variables alone would still leave the public signature misleading. Reordering the elements would risk breaking callers that deconstruct by position. Tuple element names are not part of the runtime type. Still, any caller that reads `.InitiatorSignature` or `.AcceptorSignature` by name would stop compiling, so I need to check the callers and any overrides of this virtual method. A test should confirm that for both values of `IsInitiator` the six values come out in the same order as before.